The MemberType enum has several duplicate spellings for the same two characters, such as ANLING, AnLing, Antling and CODY. Code uses them interchangeably, so comparisons can silently fail. Each character should have one canonical member, used consistently in inventory and elsewhere.

In this inventory code, the equipped-item filter checks equipState against MemberType.ANLING and MemberType.CODY. The low-endurance flashlight warning fires TriggerLowEnduranceEvent with those same uppercase members. Other code uses Anling, AnLing, Antling or Cody for the same characters. A value produced under one spelling and compared against another probably never matches. That would make the "equipped by another character" check miss items and misroute events. The fix is to drop the duplicate members (ANLING, AnLing, Antling, CODY) from the enum and keep Anling and Cody as the only names.

I could alias the old names to the same underlying values. But that keeps the confusion alive, and removing them turns every stale use into a compile error I can chase down. So in this file I switch to Anling and Cody. Every other reference needs the same update, including interaction tips, status bubbles, and craft handling that uses non-Latin member names. Serialized data storing the old enum names or integer values still needs a look.

A test should check two things. An item equipped by Anling or Cody lands in the other list. A flashlight at endurance 5 or below raises the low-endurance event for the right member.